The registry page's keypad navigation misbehaves. Pressing Up from the bottom buttons jumps to the first visible record row, not the last one, which is the row actually next to them. Pressing Right from the name input closes the class list but leaves the cursor on the name field instead of moving on to Search. One delayed click is also applied to the start button, even when a different button was pressed.

Both navigation moves need to reach their neighbour, and the click feedback should go to the button that was pressed.

In the SELECTTAB_Btn_Start_noRecord branch, the Up handler walks Btn_RecordSelect_Text from the last index down to 0. It assigns eSelect at every active row and never stops, so the final assignment is the lowest active index, which is the first visible row. The comment admits this. I want the row nearest the bottom buttons, so I'll break on the first active row found from the top index. When no row is active, getEnd stays true and the add-profile fallback still applies. In the SELECTTAB_Btn_Name_InputField case, Right only calls selectClass.ListingClass(false) and never changes eSelect, so focus stays put. I'll set eSelect to SELECTTAB_Btn_Search there.

Separately, the interactable-guarded click path passes btn_Start to DelayButtonOnClick, so whichever button was actually shot, only btn_Start gets the delay. Passing target fixes that. I haven't checked whether the helper needs other adjustments for non-start buttons. A test should load three records, press Up, and expect SELECTTAB_Btn_RecordList_2, then confirm Select picks P2. It should also press Right twice from class and expect eSelect to be Search.